The aggregation CSV lists only departments that actually have sales, so its rows change from run to run. When the title entry in the screen definition has its flag set to 1, every department in the department master should appear, with 0 where there are no sales. That keeps the report layout fixed.

Today the aggregation probably builds its rows only from the sales records it reads, so a department with no sales in the period is missing from the CSV. It is missing both under each first-column group and in the 99999 total rows. I want an opt-in path. When the title's flag field is 1, the department list comes from the department master and zero amounts are filled in. I am not changing the default because the existing tests run with the flag at 0000 and rely on the current output. Forcing master rows always would break them and change reports users already depend on.

The test needs a definition file that exists first. So it opens and closes 画面操作 to generate one, then rewrites the title line from 0000 to 0001 in Shift_JIS. With a single sale (group 1, department 10, amount 100), the expected rows are: group 1 with departments 10 and 20; group 2 with both departments at 0, though group 2 has no sales; and the 99999 totals for both departments. The test pins the row order too.